Tests that pause the game, leave a game mid-run or open the store leak process-wide state into whichever test runs next. A later test can start with time stopped, the game still marked paused, or a stale purchasing controller. Each test run should start the game from a clean state, as a real launch does.

Game.Start already writes the profile, sets the save directory, resets EngineHost, seeds Random and builds the startup scene. It leaves the game's own static fields alone, because a real process starts once and never outlives them. The new overlay tests pause (time scale 0, Util.is_paused true) and may touch IAPHandler. So a test that fails or ends while paused, or after purchasing has initialised, would hand its state to the next test in the same process. The pause and home test checks for time scale 1 and not paused, which probably covers only the clean path.

I'll reset these in Start, before EngineHost.Reset and scene building. I set Util.time_scale to 1 and call Util.SetPause(false) rather than poking is_paused, so anything SetPause does alongside the flag stays consistent. IAPHandler's store_controller and store_extension_provider are non-public statics, so I null them through reflection. Nulling them should make the handler initialise purchasing again. If either name changes, the GetField lookup returns null and the SetValue call throws in Start, which I'd rather have than a silent leak. A test should pause, end without resuming, then start again and see time running and the handler reinitialised.